When an achievement's name or description is deliberately translated to an empty string, the achievement screens show a debug-style placeholder (the id plus the level in brackets) instead of nothing. Only missing translations should get the placeholder; a translation that is present but empty should be respected.

Right now LocalizedName and LocalizedDescription treat an empty result from LocalizationController.stringForKey the same way as a missing one: string.IsNullOrEmpty sends both to the fallback. That fallback is id + "[level]" for the name and id + "desc [level]" for the description. So a translator cannot leave an entry blank on purpose, because the blank turns into a placeholder. I'll narrow the check in both methods to a plain null test. A missing key still falls back, and an empty string continues into the normal path.

I need to confirm that stringForKey really returns null, not an empty string, for unknown keys. If it returns empty, this change would hide missing keys instead of flagging them. An empty string will also now go through the requirement handling, including the escortseconds minutes conversion and whatever formatting follows. That should probably just produce an empty string, but I'll check. Tests should cover three cases for both methods: a missing key gives the placeholder, an empty translation gives an empty string, and a normal translation is still formatted with the level's requirement.